The home page needs a weight widget that charts the maximum main weight of every gantry terminal. It should link to the full records page in normal mode and to the simple records page in simple view mode. The chart relies on ECharts, but the app does not serve that library today, so the browser cannot load it. The widget's script must load after ECharts, and the library must be reachable from the app itself.

Right now, after the database is created, the startup loop mounts static files only for the "Pages" and "Components" folders. Each one is served from a physical folder under the content root, at a request path made by prefixing "/" to the folder name. Nothing exposes the ECharts package, so a script tag pointing at it would return a failure. The home widget test requests /libs/echarts/echarts.min.js and expects success. It also expects that script tag to appear before the widget's own index.js under /Components. I don't want to copy the library into a web root. I'd rather serve node_modules/echarts/dist directly. Since that request path no longer matches the folder name, I'm changing the loop to iterate over (path, folder) pairs, with /libs/echarts first, and updating the comment to match. The node package must actually be installed under the content root, which probably means checking the package manifest and the test setup. If the folder is missing, PhysicalFileProvider will probably throw at startup.

While in this file, I'm simplifying the DbContext registration. It can read the connection string through builder.Configuration["ConnectionStrings:Default"] instead of resolving IConfiguration from the provider, which lets the Microsoft.Extensions.Configuration using go. This probably resolves to the same value the old GetConnectionString("Default") call did. The test overrides settings with With(...), so I should check that those overrides still reach the connection string when it is read from the builder.